Today, filling a test run from its plan's template copies every planned test case with all of its variants. There is no way to say which variant value combinations a run is meant to cover, so testers end up with runs full of variants they won't execute. They have to clean those up by hand.

When combinations are chosen, the run should get only the matching variants. Test cases and units left empty should be skipped. With no choice made, everything is copied as before.

PlannedTestUnit.CopyTo walks its planned test cases and child units. It takes an optional include predicate for cases and drops a unit that ends up with nothing copied, but only when include is given. Each case's CopyTo then copies every variant unconditionally. So the run-side filling from the template, which passes no include at all, reproduces the whole template.

To filter by variant, I need a second optional predicate, includeVariant. It is threaded from the unit's CopyTo into each case's CopyTo and into the recursive calls for child units, and it defaults to null so existing callers behave as before. The case filter alone can't do this, because it decides per case, not per variant. The caller in the run builds includeVariant from the chosen value combinations. It also passes a case filter that keeps a case only if some variant passes, so the existing empty-unit pruning removes branches that would be left with no variants.

Edge cases:
- A variant with no values always passes.
- A null or empty selection means no filtering.
- Matching should compare value-ID sets exactly, not by subset.

A test should pin down:
- Only the matching variants are copied.
- A case whose variants all fail is not created.
- A unit left empty returns null.
- With no selection, the full template is copied.